The button press animation in the title screen hard-codes its press scale of 0.9 and its 0.1-second duration in every tween, and the other screens repeat the same literals. Tuning the press feel means editing many scripts by hand, and values can drift apart. The title screen should take these values from the shared constants so every screen stays in sync.

In the title script, ZoomInButton scales the pressed button to 0.9 over 0.1 seconds and chains ZoomOutButton. ZoomOutButton then tweens the button back over the same 0.1 seconds. For the Play button it tweens only X back to scaleButtonPlay, which Start captures. For every other button it scales to 1. The result, shop, album and play scripts use the same 0.9 and 0.1 literals, and the project already has a Const class that holds movement values such as MOVE_SPEED. I'll use the shared press-scale and speed constants from Const here, as the other screens do.

I'm leaving the resting targets as they are. Those are scaleButtonPlay for Play and 1f for the rest, because they are each button's own resting size and not a shared tuning value. The doubled OnComplete, where DOTween keeps only the last callback so ZoomDone runs, is outside this task, so I won't touch it. The change should not alter behaviour as long as the constants hold 0.9 and 0.1, which still needs a check in Const. A quick test should confirm that a press still shrinks and restores each title button, that the Play button returns to its captured X scale, and that ZoomDone still fires.